When a comment is saved from the comments form, the form never learns the id of the main comment that was just created. So it cannot select that new record afterwards, and the value it hands to the opener window through capturarNuevoID is not that id. Creating a comment should return the main comment's id to the caller.

Today f_str_crearComentario in IComentario returns only "" or an error message. p_int_idComentarioNuevo is passed ByVal, and the doc comment says it has no effect on the result. The implementation inserts the main comment (id_documentoComentario 0, id_usuario 0), adds one reminder per user other than 0, and commits, but the main comment's id never leaves the method. The form sets a_int_idRegistroSeleccionado from its own l_doc_documentoComentario.a_int_id, which is probably not the row that was written. I could add a second return value or a new type. The signature already has a parameter named for the new id, though, so I'm making it ByRef in both the interface and Comentario and assigning l_doc_principal.a_int_id to it right after l_tx.Commit(). On an error return the caller's value stays as it was. I'm also updating the summary text.

The form has to pass a variable in that argument, probably m_int_idNuevoComentario, and then use it as the selected record. Any other callers of the interface need a look, since a literal 0 still compiles under ByRef but the id is simply lost there. The test for the nx=bus_comentario flow should assert that capturarNuevoID is called with the first stored id, the main comment, and not just that the call appears.